In the cleanup routine that prunes orphaned rows from textTags, textBadDataSliceTags and textBadDataSlices, the list that gathers SQL command strings carries the name racCommands. The name is unclear and breaks the lst prefix convention the rest of the method follows (lstIDs, lstSetupInputFields, lstTagsInputFields). A reader has to stop and work out what it holds. It should get a descriptive, convention-following name so the method reads consistently. Behaviour must not change: the same DELETE statements run in the same order, and the same early exits apply when a command returns an error.

The method declares racCommands as a List<string> next to arrCommands and the other locals. It reuses that list in three places. Each time it clears the list, adds a single DELETE statement built from an IN clause of collected IDs, converts the list to an array, and passes it to xConfigObj.ExecuteCommands with Pw. If the returned sRet is non-empty, it jumps to LABEL_END_OF_TRY. The "rac" prefix matches nothing else in the method. Every other List local uses "lst", and arrays use "arr". I'll rename it to lstCommands, which pairs naturally with arrCommands. Similar unclear locals elsewhere are getting the same treatment: routShape becomes lstDiagnosisLines, and enxPieces becomes lstEndTimes. This keeps the project's naming uniform.

I considered removing the list entirely and passing a one-element array straight to ExecuteCommands, since each use holds only one statement. That would change the shape of the code for no real gain, and it would drop the reusable buffer the method already has. So the fix is a pure rename. I still need to check that the method has no existing local or parameter called lstCommands, or the rename would not compile. I also need to make sure every reference is updated: the declaration and the Clear, Add and ToArray calls at all three call sites. Because the variable is local, nothing outside the method depends on its name.

Nothing about the logic changes. The Clear before each Add still keeps each ExecuteCommands call to exactly one statement. The SQL text and the String.Join of lstIDs or sIn stay the same, and so does the goto on error. The code should build cleanly. Any existing test of this cleanup should pass unchanged and still see exactly one DELETE per table with the same IN lists. A test should also confirm that execution still stops at the first non-empty sRet.